The width that formatted text wraps to is exposed internally as a property named UncheckFile. The name says nothing about what the value means, so code that draws multi-script text and places link annotations is hard to read. Rename it to something that states its purpose, with no change in behaviour.

In the text-drawing routine, the formatted text object's double property UncheckFile goes to DrawMultiScript. The same value goes to AddLinkAnnotations, which runs after the restore with the page offset applied. Both callers treat it as the width the text wraps to. The name is unclear and does not match that use, so anyone reading these calls has to look up the getter to learn what is being passed. The fix is a plain rename to WrapWidth on the property in the FormattedContent namespace, with both call sites here updated to match.

I'm renaming rather than adding a second, well-named property alongside the old one, because the property is internal. Keeping an alias would leave two names for one value. Nothing in behaviour changes. The getter body stays as it is, and the arguments still arrive in the same position. I still need to search the project for any other reference to UncheckFile, since a missed one would break the build. No new test is needed beyond existing rendering and link-annotation tests still passing unchanged.